FillItems throws a null reference exception when a TestRecordDO has a QCRecords collection that exists but is empty. It should behave the same as when QCRecords is null and return without adding items, so that records without QC data no longer crash processing.

Right now FillItems takes record.QCRecords.FirstOrDefault() and reads QCFileDef from the result straight away. A null QCRecords is already handled and returns early, and the method's own summary says an empty collection makes FirstOrDefault return null, so that access throws. The empty case is simply an unguarded path. The method already has a check for a null qCFileDefDO that follows directly, so the smallest fix is to make qCFileDefDO null whenever qcRecordDO is null. That lets the existing branch take over.

I prefer this to adding a separate early return for an empty collection. The null-QCFileDef branch already defines what "no usable QC file definition" means, and I want the empty case to follow that same behaviour and not a second, possibly diverging one. I'll update the summary to say the method returns without adding items when QCRecords is null or empty. A test should pass a record with an empty QCRecords list and assert that no exception is thrown and that no items are added.